In the chart data for transitions, every histogram is built with a flag named `reverse`. Judging by the histogram base class, which holds it as `Clamps`, the flag probably decides whether values outside the bin range are clamped into the edge bins, not whether the axis runs backwards. Anyone reading the chart setup is misled about what the retention-time and transition-count histograms do. The histograms are being reorganised, and each call site should state plainly that it clamps, or does not, with the behaviour of each chart unchanged.

The `ChartDataTransitions` constructor builds seven histograms. Absolute area uses a geometric histogram from 10 to 100000000. Correlation, signal-to-background, relative area, LC peak width and retention time use linear ones. The transition count uses 15 linear bins from 0.5 to 15.5, so each bin holds one whole count from 1 to 15. Only retention time and transition count pass `true`. The base `Histogram` already takes `bool clamps` in its constructor and exposes `Clamps`, so the name `reverse` at the call sites is probably just a wrong label for that flag. It reads as though retention time and transition count are drawn in reverse order, when they are the two that fold out-of-range values into the end bins. For the transition count, that probably means a precursor with more than 15 transitions lands in the last bin instead of vanishing.

The `Histogram` core, including `Clamps` and `Initialize`, is moving into its own partial-class file, and the `HistogramLinear` and `HistogramGeometric` constructors take the flag under its real name. Because these calls use named arguments, they have to be renamed to match or they stop compiling. I rename the argument only and leave every value exactly as it is, so no chart changes. A test should pin the bin behaviour: a clamped histogram puts values below the minimum or above the maximum into the first or last bin, and a non-clamped one probably leaves them out of the counts.